The RTI XML library has been renamed. Its namespace is now HmrcRtiXml, and its message classes have descriptive names in place of the old short codes. The Earlier Year Update builder, for example, is now EarlierYearUpdateBuilder. The EYU importer still refers to the old namespace and class, so it no longer lines up with the library it depends on. It needs to use the new names, the same way the NVR, FPS and EPS importers are being moved over, so that the solution builds. Generated EYU files, statistics and file naming must stay exactly as they are.

Today the EYU importer imports HSDRTIXML and types everything as cEYU. That covers the xmlObj parameter of AddEmployee, the per-payroll object in the main generation loop, the return type and the New in OpenObj, and the xmlObj parameter of CloseFile. The library now publishes the namespace as HmrcRtiXml and the class as EarlierYearUpdateBuilder, so the old names probably no longer resolve. The importer needs to follow the rename. Nothing about its behaviour needs to change.

I could keep the body untouched by adding an Imports alias that maps cEYU onto the new class. That would hide the new name in exactly the place where readers most need to see it, though. It would also leave this importer inconsistent with the NVR and EPS importers, which spell out NinoVerificationMessage and EmployerPaymentSummary directly. So I'll swap the import and rename each use of the type in place.

The work is almost entirely type names, but a few things need care. AddEmployee takes xmlObj ByRef, and VB needs the argument's type to match there, so the loop variable and the parameter have to move together. OpenObj passes the new object to GenBody2013, which lives elsewhere in this partial class. It probably still declares cEYU, so I need to find it and any other members of cEYUImport that use the old type name. I should also confirm that the renamed class still exposes the members this code calls, with the same signatures: Init, InitEmployee2013, AddFullEmploymentDetails2013, EndDocument taking Properties.MaxFileSize, HMRCOfficeRef and HMRCOfficeNo. The SubmitterStats constructor reads those last two properties straight after OpenObj. The FPS importer keeps the class name cFPS and only changes its namespace, so I shouldn't assume every class was renamed; each one needs checking against the library.

For testing, the project has to build with no references left to HSDRTIXML or cEYU. Beyond that, an EYU run over a representative multi-payroll input should produce the same results as before the rename. That means identical XML, the same file names and office reference and number, and the same counts in the parallel arrays that CloseFile fills. C, the employee counter, should still go up once per employee even when there are no payments.